The socket code stores a boolean named time_out that is true exactly when the operation succeeds. In Connect it means "connected", and in the sync send/reply path it means "the task finished". Anyone reading or maintaining the code is misled into inverting the logic. The variables should be named for what they actually hold, with no change in behaviour.

In Connect, time_out takes the result of AsyncWaitHandle.WaitOne(msecTimeout). That call returns true when the wait is signalled before the timeout. The value is then ANDed with Connected, and when it is true the listen thread starts. The method returns it, so callers get true on a successful connection. In the reply method, time_out holds task.Wait(msecTimeout), which is true when the task completed. That is why the code raises InvalidServerData only when it is false. Both names say the opposite of the value they carry, and "if (time_out)" starting the listener reads as a bug even though it isn't.

I could flip the values so the names become true, but that means negating the waits and every condition that reads them, which is more places to make a mistake. Renaming to connected and finished keeps every comparison and return value exactly as it is. The variables are locals, so no other code depends on the names. A test only needs to confirm unchanged behaviour: Connect returns true and starts listening on success and false on timeout, and the reply path raises the timeout message only when the task misses the deadline.